The launcher's update code has accumulated clutter that makes it harder to read than it needs to be. The update thread is named as if it handled login. There are unused locals, temporaries assigned and immediately returned, and a field-by-field copy of file info that nothing requires. Tidy this so maintainers can follow the update flow, with no change in behaviour.

This is cleanup in the update path. The worker thread started for UpdateFunc is held in a variable called ThreadLogin, which misleads anyone reading it, so I rename it to describe the update it runs. In the .exe branch, ExeFullName is built with string.Format and then never used, so it goes. The progress handler computes a double into d only to assign pbUpdate.Value, and I can assign the expression directly. When the XML reader reaches the end of a File element, the code copies cfi's Name, Date and Size into a fresh CFileInfo and adds the copy. Since cfi is set to null right afterwards, nothing else holds that instance, so adding cfi itself to UFIL gives the same result without the copy. I should still check that CFileInfo has no other fields the copy was meant to reset, and that cfi is always newly created when a File element starts.

Other files get the same treatment: a redundant double cast on recvSize, and registry getters that store a value and then return it. The check afterwards is that an update run behaves as before. UFIL should contain the same entries, and the progress bar should still reach the same values.